Several local variables and parameters across the project have unclear names: stray "2" suffixes, abbreviations, and typos. In the AI UI's image-loading path they make the code harder to read. Give them clear, descriptive names without changing any behaviour.

In AIUI, the method that builds the image request picks one entry from inputInfo at selectionIndex. It packs the string, char and two floats into a tuple named propData2. It turns the two floats into a one-element array of int pairs named spriteSizes2, which goes to PipelineRequester.getInstance.LoadImage along with iio.Name, iio.URL, promptInput.text, callback and iio.Type. The "2" suffix suggests a first copy exists somewhere, which misleads anyone reading the method. I'll rename the two to propData and spriteSizes.

Before that, I need to check that nothing else in the same method already uses those names, or the rename won't compile. The casts, the tuple order and the LoadImage arguments stay exactly the same. This is the same cleanup as the renames in EditingUI, HealthBar, GameManager and SyncEditing. No new test is needed; a compile plus a quick image request in the editor should confirm nothing changed.